The audio filter trigger always sweeps the cutoff frequency over roughly one second, whatever its configured transition time says. A second trigger can also jump straight to the new cutoff instead of sweeping. Each sweep should start fresh and last the configured transition time.

Right now, once `triggered` is set, `t` grows by `Time.deltaTime` each update, and the cutoff is lerped from `currentCutoffFreq` to `targetCutoffFreq` by `Mathf.Clamp01(t)`. That makes every sweep last about one scaled second, and `transitionTime` has no effect. The trigger path reads the current cutoff and sets the target and `triggered`, but it never resets `t`. So after a sweep has pushed `t` above 1, a later trigger goes straight to the else branch, and the new target is probably never approached gradually.

I'll make `t` the fraction of `transitionTime` that has passed by dividing the deltaTime step by `transitionTime`. That keeps the `t <= 1` check and the clamp as they are, rather than comparing raw seconds against `transitionTime` in several places. I'll also reset `t` to 0 whenever a trigger fires. Scaled time is still used, so the sweep still pauses while timeScale is 0, and I'll update the comment to say so. A `transitionTime` of zero would divide by zero, which still needs a look. The test should set `transitionTime` to 2, trigger a sweep, and assert that partway through the cutoff lies strictly between the two endpoints instead of having finished.